There is no coverage today for an account whose login brings both a login message and a scenario. Both should show over the main screen: first the message, read to its end, then the scenario, which the player can skip to get back to the main screen. A test should guard this order.

The existing event tests share one started game and never reach the path where a login queues two things at once, a login message and a scenario. I want a separate fixture, a subclass of StartedGame built with "herald" as both name and password, so this account's login state doesn't leak into the shared fixture. A separate test class with its own IClassFixture follows the pattern already used, so I'm not adding a second mode to EventTests.

The test should pin down the order. The message shows first, with its [herald_news] art and the zhidao button. Clicking that button brings up the scenario line with the "herald" speaker, and the log records op 0x0034 at that point. Clicking tiaoguo skips back to MainScreen, and the log then has op 0x0410. The first wait gets a 60-second timeout because the login takes a while. I still need to check that the game emits those ops and that this server account exists.